The faxes-sent, pages-sent, faxes-received and pages-received columns are written out again and again in the report queries, including the total-pages-per-user report. One definition should serve every report, so the numbers stay the same everywhere and a fix reaches all reports at once.

The total-pages report's query in report_lib.TotalPages builds, per xUserName, four columns. COUNT(DISTINCT m.xMessageID) gives xFaxSent, filtered on xMsgTypeID = 1, and xFaxReceived, filtered on xMsgTypeID = 2. COALESCE(SUM(t2.xPageCountSent)) gives xPageSent and xPageReceived under the same filters. After those comes xTotalPages. The daily report in report_lib.R3 repeats the same four expressions word for word. I am moving them into a protected constant, SentReceivedCounts, on the shared base class and splicing it into both queries. A constant fits better than a method because the text has no parameters, and it leaves the existing Load calls as they are.

The concatenation needs care. The constant holds no trailing comma. Here xTotalPages still follows, so I add the comma after the spliced text. In R3 nothing follows, so no comma goes there. The column names and aliases must stay the same, because the report layouts bind to them. A test should show that both reports still return the same column names and values for a fixed date range and scope.